The close button on LabelWithCloseButton is fixed at 20 by 20 pixels. At larger fonts or higher DPI scaling, its "x" caption can be clipped or look out of proportion next to the label. The button should size itself to fit its caption, so the control stays readable wherever it is hosted.

Today _closeButton is created with a hard-coded Size of 20 by 20, Text "x", FlatStyle.Flat and a small left margin. It sits inside the FlowLayoutPanel next to _label, and _label is already AutoSize. Because the button ignores its font and text, whatever changes the font or scaling leaves the button at its literal pixel size. The caption can then be cut off or sit badly against a label that did grow. I could recompute a size from the font myself, but WinForms already does this: setting AutoSize with AutoSizeMode.GrowAndShrink lets the button take its preferred size from the text and padding, growing or shrinking to fit.

One edge case is that GrowAndShrink can make the button smaller than 20 pixels at small fonts. I accept that, because it then fits the label. The margins stay as they are. A test should pin down that the button's size follows its preferred size and that the caption is not clipped when the host font grows.